When a skill-casting unit has to turn to a facing near 0°/360°, its turn sometimes never registers as finished, so the unit keeps rotating and the skill is delayed or stuck. The rotation should count as complete once the unit is actually facing the target, whatever the angle.

In AI_Skill the unit turns toward a target quaternion (qt, with x and y zeroed) through Quaternion.RotateTowards at angluarSpeed * deltaTime. It then sets _rotateEnd when the absolute difference between the current eulerAngles.z and qt.eulerAngles.z is under 0.005f. Euler z readings fall in 0–360, so two facings a hair apart across the wrap read as 359.99 and 0.01. Their raw difference is close to 360, the check fails, and _rotateEnd never goes true even though the unit is on target.

The fix is to compare the shortest signed angular difference with Mathf.DeltaAngle and take its absolute value. That handles the wrap and leaves the 0.005f tolerance as it is. I could compare the quaternions with Quaternion.Angle, but that would measure a slightly different thing, while DeltaAngle keeps the check on z only, matching the intent. A test should aim at a target just across 0/360 from the start facing, such as 359.99 against 0.01, and assert that _rotateEnd is set. It should also confirm that ordinary mid-range targets still finish.